The music on/off flag in TowerPause is named `openShound`, a misspelling of "sound". The typo makes the field harder to find and read, and it looks sloppy next to the doc comment that describes it. Rename it to the correctly spelled name without changing any behaviour.

Right now TowerPause keeps a private bool, `openShound`, that records whether music is playing. It starts false, and the doc comment above it says so. DoOpenMusic reads it to decide what to do. When the flag is false, it calls audio.Play, sets the flag to true and shows "音樂:ON" in audioUi. Otherwise it calls audio.Pause, clears the flag and shows "音樂:OFF". Pausing instead of stopping is what lets the music resume where it left off. The only problem is the misspelled name. I am renaming the field to `openSound` and updating the three references in DoOpenMusic at the same time, and leaving the logic alone.

The field has no access modifier, so it is private to this class and not serialized. Renaming it should not break other scripts or saved scene data. Even so, I will search the project for `openShound` in case something reaches it by reflection or some other odd route. Tests only need to confirm the existing behaviour: the first call plays and shows ON, and the second pauses and shows OFF.